The document format version, currently 25, is hard-coded in several places, including the version check, the converter and the document writer. Bumping the format means hunting down every literal, and missing one leaves readers and writers disagreeing. The version should be defined once so that all of them stay in step.

Today GetVersionState compares the parsed version against the literal 25 to decide between Previous and Current. Convert does the same comparison to decide whether to back up and run the XSLT chain, and it also passes 25 to VersionUpdater as the target version. The document writer stamps 25 into the "version" attribute. All of these must agree. If someone bumps the writer but not the checker, fresh files would be classed as newer than current, and the converter would stop one step short.

I'll point every use at a single DocumentConstants.CurrentVersion, so the writer, the state check and the updater target all read the same value. That is better than a local field in this versioning class, because the writer lives elsewhere and needs the same value. Settings files have their own version (8), which probably belongs on SettingsFile rather than sharing this one. A test should check that a newly written document reports VersionState.Current, and that one version below it reports Previous and is upgraded to CurrentVersion.